The report-job tests carry their own copies of two queries from the «Отчёты» menu: one gathers the blanks an inspectorate wrote off in the period, the other turns the period's last issue waybill into a trading-organization waybill. Because the tests feed printing from these copies, a broken or changed menu query would go unnoticed. The tests should exercise the same queries the menu runs. Separately, every test run uses one shared temp folder and deletes it at start, so two test processes running at the same time wipe each other's output. Each process needs its own folder.

Today `ReportJobData.Build` puts its output under a folder named "DaldeNiaReportJobs" in the system temp path, and it deletes that folder recursively if it already exists. That is fine for one process. But if two test hosts run at once, for example several target runtimes or an IDE run next to a console run, one process's `Directory.Delete` removes files the other has just written. Then `Word(template)` finds no file, or the wrong one, for its `Single()` call. I'll add the current process id to the folder name so each host owns its folder. The delete-on-start stays, so a reused id still gets a clean folder. Folders left by earlier processes stay in temp, which I accept. Tests within one process still share a folder, and I still need to check how they are ordered or serialized.

The bigger problem is the two static helpers at the bottom of the class. `WrittenOff(inspectorateId)` filters states of type 6 whose `ChangeDate` falls from `Feb1` up to the day after `Feb29`, limited to the inspector's inspectorate. It orders by subtype name, serie and number, and maps each state to an `IssuedWriteOff` with `Amount = 1` and `Reason = "Списание"`. `Trading(inspectorateId)` takes the last `InspectorateReceiptInvoiceWaybill` by `OperationDate` in February and copies its blocks into a `TradingOrganizationIssueWaybill`. Both are hand copies of what the menu does. So the print tests check the printers, not the selection.

The menu registration already has its own query code for these reports. I'm making the trading waybill lookup take the inspectorate id and the period bounds explicitly, not the whole parameter object. The tests can then call it with `Feb1`/`Feb29` and get exactly what the menu would print. The person lookup then takes the waybill that was already found, so the query runs once per report. I'll do the same for the written-off list. After that, both test copies can go. The DAO tests import `ReportJobData` statically and build on its shared history, not on a private one, so the expected values in both suites come from the same data. I still need to check every other call site that used the old single-argument helpers.

The tests should pin down several points. The period's end is inclusive only through the whole last day, because the bound is the end date plus one day. When several waybills fall in the period, the last one by operation date is chosen. The written-off list is limited to the chosen inspectorate: the region's own write-off must not appear in inspectorate 1's act. The list order is subtype, then serie, then number.